The skill-upgrade GUI script is harder to read than it should be. Its state field has the cryptic name cState. Its event fields are fired with static calls like OnTriggerExtensions.Trigger(onReset) instead of the extension-method form other scripts in the project use. This is part of a wider readability pass across the unit and wave scripts. The field should get a descriptive name, and events should be fired through the usual extension-call style. Behaviour must stay exactly the same: when each event fires, and how reset clears the state.

Today the class keeps a private field, cState, of its nested state enum. It starts at None. Update compares it against Max, Upgrade and CannotUpgrade, so maxLevel, onAfford or onCannotAfford fires once per transition rather than every frame. ResetAll sets it back to None, so the next Update fires the matching event again even if the state is unchanged. The events are invoked with OnTriggerExtensions.Trigger(x). That works, but it reads awkwardly beside wave[cWave].activated.Trigger(), which the wave manager already uses.

I'll rename cState to currentState. That matches the currentWave naming being adopted in the wave manager and says what the field actually holds. I'll switch each OnTriggerExtensions.Trigger(field) call to field.Trigger(). Since Trigger is an extension method, the instance form compiles to the same static call and passes the same argument. If a field is null, it still reaches Trigger as null, just as before. So null-handling is unchanged and no extra guard is needed. I'm not touching the state logic itself. That includes the levelLimits index built from Mathf.Max(0, SkillLevel(skill)+1) and the order of checks in Update.

The field is private, so the rename stays inside this class. I should still search for other uses of the old name, and for any serialized data that refers to it, before relying on that. Other scripts get the same style change in this pass. A test should pin down that each event fires once on entering its state, that repeated frames don't fire it again, and that after ResetAll, onReset fires and the current state's event fires again on the next Update.